The SOAP 1.1 envelope around a response body is built in more than one place. The Engine's ResponseBuilder repeats logic that also lives in the Simulator's SoapFaultBuilder, and a response handler borrows it from the fault builder. I want a single shared way to wrap a body in an envelope so the copies cannot drift apart.

Today ResponseBuilder loads the response file into an XmlDocument with XmlResolver set to null. It then builds its own envelope: a soap:Envelope root holding a soap:Body, with the loaded document element imported into the body. It uses a private SoapNamespace constant. SoapFaultBuilder holds an identical constant and a public static WrapInEnvelope, and a Simulator handler calls that method for non-error responses. A fault builder is the wrong owner for general envelope wrapping, and the Engine can't reasonably depend on Simulator code anyway. So I'm moving the namespace constant and the wrapping routine into XmlHelper in Common.Infrastructure, which both projects can reference, instead of making ResponseBuilder call SoapFaultBuilder.

Every caller then switches to the helper. That covers ResponseBuilder, the fault builder's BuildSoapFault, and the handler. The old duplicates go away, and the SoapFaultBuilder summary should then describe faults only. The output has to stay identical. A test should pin the soap prefix, the namespace, the Envelope/Body nesting, and a deep copy of the body element, including child content, into the new document.